The string helper extensions are hard to read and maintain. Their parameters and locals carry meaningless or misleading names: Path and FilePath in PascalCase, myselfPath, locate, ay, separetor, historpa, num and num2, text and text2, flag. Some methods also keep pointless temporaries that only copy a value before it is used. Anyone reading or calling these helpers has to work out what each argument means from how it is used. I want clear, conventional names and tidier bodies. Behaviour must stay exactly the same, including the documented quirks such as the separator ChangeExtension adds even when the extension is empty.

Today the file reads as if nobody chose its names. ReadShortPath takes a parameter called Path, and that name shadows System.IO.Path inside the method. ScanFilesAsync takes FilePath and Token in PascalCase. ChangeExtension calls its extension "locate", and CombinePath uses the same name for a relative path. JoinWith takes "ay" and "separetor", and SplitByCategory names its StringSplitOptions "historpa". Inside the bodies, num and num2 stand for very different things: a dot index, a character count, a loop index, the remaining length, a start offset. CountChar copies s into text, and then copies a comparison into flag before testing it. ChangeExtension first copies name into name2, and then puts the pieces into text and text2 before it joins them.

I want this to be a pure rename and tidy-up, so every name should say its role: length and shortPath in ReadShortPath, dotIndex in GetPathWithoutExtension and GetExtension, count and index in CountChar, index in SplitLast, remaining and start in ChunkString. The parameters become path, token, extension, relativePath, strings, separator and options, and SkipChars takes count. The doc comments that name a parameter must follow along. The ScanFilesAsync summary talks about FilePath, and the SkipChars summary says num must be within range. The ChangeExtension comment about the separator being added even when the argument is empty should now say extension.

I am going with renames and small inlining, not a rewrite onto framework calls. CountChar could become a LINQ Count, and ChangeExtension could use Path.ChangeExtension. But the existing behaviour differs from those in ways the comments spell out. The last dot is taken across the whole string, folders included. The separator comes from ResourceStrings and is added even when the extension is empty. So swapping in framework calls would change results. CountChar keeps its uint counter and its while loop over s. ChangeExtension becomes a single expression with the same order of concatenation. In the directory listing helper I assign the GetFileSystemEntries result straight to Entries, without the array temporary. Within that method the effect is the same, because the call either throws before any assignment or stores its result.

There are edge cases to keep an eye on. Renaming ReadShortPath's parameter from Path to path removes the shadowing. That is harmless here, because the method only passes the parameter to GetShortPathName. The exception checks in SkipChars, ChunkString and SplitLast depend only on arithmetic, and that arithmetic does not change. In C#, renaming a parameter does break callers that pass it by name, for example ScanFilesAsync(Token: ...) or SplitByCategory(historpa: ...). I still need to search the project for named arguments that use the old names.

The same kind of cleanup belongs in the related helpers. In CommandLine.RunProcessAsync, the Process parameter "@section" and the string "talks" should become process and commandLine. In TextReaderExtensions.ReadLinesAsync, the pointless task local should go, and ReadTask should become camelCase readTask. These also need the same check for callers that use named arguments.

The existing tests, or a few new ones, should pin down that behaviour does not change. Two checks come from the comments: GetPathWithoutExtension on "C:\v1.2\readme" still returns "C:\v1", and ChangeExtension with an empty extension still appends the separator. For SplitByCategory, "ab,,c" with LowercaseLetter should give "ab", "", "c" under None and "ab", "c" under RemoveEmptyEntries. Tests should also cover CountChar on an empty string and on repeated characters, ChunkString when the length is not a multiple of the chunk size, SplitLast when the character is absent, and JoinWith with zero, one and several items.